The timer value setters in the block editor's page view models (TimeValueTRUE, TimeValueFALSE and their single-value counterparts) pass an already-integer value through a redundant conversion before storing it in the block's time bytes. This adds noise to many near-identical setters. The conversion should be simplified across all of them. Behaviour must stay exactly the same: no undo step for unchanged values, and wrapping above 255.

Each setter compares the block's Arg7_Byte0 or Arg7_Byte1 with (byte)Convert.ToInt32(value). It returns early on a match, so no undo entry is recorded. Otherwise it calls UndoManager.Instance.Do, stores the truncated byte and raises property change for the raw and converted time values. The getters return Convert.ToInt32 of the stored byte, so the property type is probably int. If so, Convert.ToInt32(value) is an identity call, and a direct (byte)value cast gives the same low-8-bit result. For example, 256 still compares equal to 0, and 300 still becomes 44.

I am only replacing the cast expression, in both the early-return comparison and the assignment. Keeping the two in step matters, because the no-op check has to compare the exact byte that would be stored. Adding range validation or clamping would change what users see, so I am not doing that. The existing comments about wrapping stay accurate. The same pattern appears in several view models, so I am changing all of them together. A test should pin down three things: setting the current value records no undo step, 256 matches a stored 0, and 300 stores 44.